The list-page tests break as soon as the calendar year changes. They assume last year's seeded KPIs are from 2025: they pick 2025 on HistoricalData.aspx and look for KPI text that begins with "2025年". They also build their SQL by pasting ids, content and states straight into the statement text, so a value with a quote in it would break the query. The tests should pass in any year, with the history checks following whatever "last year" is when they run. Test values should go to the database as bound parameters, the same way the other test classes are moving to.

Today NewKPI in this test class builds one INSERT by concatenation. It writes the group number, the content and the state into the text as literals, and it builds the creator name as 'unit' plus the group. It also takes an optional finish expression that defaults to the end of the current year. The other queries here follow the same pattern: the ReviewApproved check and the multi-subquery state checks splice integer ids into "KPIID=" strings, and the KPIProgress inserts splice them into the VALUES list. The history test is pinned to a fixed year. It posts "2025" into ddlYear, requests HistoricalData.aspx?y=2025&groupid=4, and asserts on "2025年建成口袋公园10个" and "2025年固定资产投资增长8%".

The year problem comes from that literal. The historical KPIs are seeded as last year's data, probably relative to the current date. Once the clock moves past 2026, both the dropdown value and the year prefix in the content stop matching. I'll add a static LastYear string, DateTime.Now.Year - 1, and use it for the dropdown and the query string. For content I'll assert on the text without the year prefix: "建成口袋公园10个" and "固定资产投资增长8%". Then the assertions don't care how the seed data prints the year. The same change applies to the negative checks on the home page and on KPIProgressData.aspx. There the test only needs to prove that last year's KPI is absent, and the shorter text still proves that. I still need to confirm that the seed scripts write these rows for the year before the current one. If they are still fixed at 2025, they have to change too, or the positive assertions will fail.

For the SQL I'll pass an anonymous object with the statement, as in new { id } or new { group, content, state }. The statement then refers to @id, @group and so on. The other test classes are moving to the same style, with the wrapper Sql(sql, values) forwarding to _Site.Sql, and _Site.Count taking values as well. So the site helper has to accept a values object and bind each property as a named parameter. I should check that it does this, and that it handles a parameter used more than once, like @group in NewKPI. The creator name becomes CONCAT('unit', @group), so the database builds it and it still comes out as "unit4", which the mail queries match on through MailFrom='unit4'.

I'm dropping the finish parameter from this class's NewKPI because no caller here passes it. Its default becomes the only FinishTime expression, inline in the statement. The workflow tests keep their own finish argument, and it stays concatenated, because it is a SQL expression rather than a value. Table and column names, like the Quarter column built from Q, stay as text for the same reason, since they can't be bound.

Two edge cases need care. First, parameter names must match the property names of the anonymous object exactly: @refused, @kpi, @progress, @deleted. A typo would only show up when the test runs. Second, the multi-subquery SELECTs still return their columns tab-separated, so the expected strings like "review_approved\treview_pending" don't change. Binding an int where the column is an int should compare the same way the pasted literal did.

The tests should still pin down the same behaviour: each expected state after review, the mail counts rising by one or four, and the history page filtered by year and by group. The difference is that these checks now hold in every year, because the year comes from LastYear and the content is matched on its stable part. No test should hardcode 2025 or any other literal year.